In the routine that works out the displayed unit price and line total for each currency, the tax amounts returned for the line total are stored in variables named as if they were retentions ("Ret"). They are actually the transferred IVA and IEPS on the importe. A reader sees retentions being added to the total and may "fix" the sign or misuse the values. Please make the names say what the values are, for both currency one and currency two. The shown prices and totals must stay exactly the same.

Right now, for each currency, the code declares four decimals and passes them by ref to ClassAb.GetTrasladoIvaIep along with the tax table, the unit price (preM1 or preM2) and the line amount (impM1 or impM2). The first pair, bIvaM1 and bIepsM1, is added to the price to give cIvaM1. The second pair, bRetIvaM1 and bRetIepsM1, is added to impM1 to give cImpoM1. The same pattern repeats for M2. The helper's name speaks of traslado, and the second pair is summed into the total the same way the first pair is summed into the price. So these are probably the IVA and IEPS on the importe, not retentions. Adding a retention to a total would be wrong, so the "Ret" names read like a bug even though the arithmetic is probably right.

The fix is a rename only. I call the second pair bIvaImporteM1 and bIepsImporteM1, and the M2 pair bIvaImporteM2 and bIepsImporteM2. They keep the same argument position in the GetTrasladoIvaIep call and the same use in cImpoM1 and cImpoM2. I leave the helper's signature alone, because changing a shared method in ClassAb could affect other callers. I still need to check whether its parameter names there also say "Ret". If they do, renaming them would be a separate, wider change.

Nothing in the logic changes. The rounding to two decimals stays. The rule that zero or negative values show as blank, via the > 0 check and string.Empty, also stays. The _monedamaster branch that follows the M2 block is untouched. Because the variables are locals declared right before the call, no other part of the file should reference the old names. I will check that the build finds no leftover uses, for example in a later section that prints retentions.

A test should pin down that the strings precioshowM1, importeshowM1, precioshowM2 and importeshowM2 are the same before and after the rename. It should cover a taxed line, a line with IEPS, and a zero-amount line that renders blank. That confirms the rename did not reorder the ref arguments.